Some of the app's button actions report their results through modal message boxes. Clicking those buttons from a test blocks until someone dismisses the box. The tests need to run such actions unattended and assert on the exact message text each one shows, for example the "Failing to register new IP" error.

The test helper class already starts the form, looks up controls by name, and raises events through reflection with Raise. It has nothing for modal dialogs, though. When a button handler calls MessageBox.Show, the call runs a nested message loop and the test thread stays inside it until the box closes. I want a helper that takes an action, runs it, closes each box it opens, and hands back the texts.

Modal loops still pump Windows Forms messages, so I can use a System.Windows.Forms.Timer and not a background thread. Its Tick fires on the UI thread while the box is up. On each tick I go through a copy of Application.OpenForms, since closing a form changes the collection during iteration. For every form with a private msgbox_text field, which is how Mono's message box form stores its text, I record the value and close the form. The app's own forms have no such field, so they are left open.

The timer's interval is 100 ms, and I dispose it in a finally block so a throwing action doesn't leave it running. A test should pin down two things: an action that shows no box returns an empty list, and a failing action returns exactly its message.